The downloader misreports its state in several ways. Resuming a file larger than 2 GB breaks, because the resume offset gets truncated. Checking IsBusy before a download has started throws. A download counts as finished the moment it starts. A download that fails is still reported as valid. The total size is tracked only when a progress control is attached. The completion callback is skipped without one. A failed move of the downloaded file still counts as a valid result. Callers need state they can trust.

Right now GetWebRequest casts ResumeByte to int before calling AddRange. Any resume offset above int.MaxValue wraps around and requests the wrong range. HttpWebRequest has a long overload of AddRange, so I pass ResumeByte as it is, with no cast. IsBusy reads _wc.IsBusy with no null check, so it throws before the client exists. I make it return false in that case.

The start method sets _completed = true after the try/catch, so even a successful DownloadFileAsync marks the download as complete straight away. I move that assignment into the catch, where the download really has ended. DownloadProgressChanged assigns _totalBytes only inside the `_progress != null` block. Headless callers therefore never see a total, so I assign it first. In the completion handler, asyncEndMethodRequired is set only when a progress control exists, and _valid is set to true unconditionally. I pull the OnCompleteDelegate check out of the progress block and set _valid from e.Error == null.

The catch around the later file handling, where _downFile differs from _destinationFile, is currently empty. I set _valid = false there, because a download whose file never reaches its destination is not usable. I still need to look at whether a cancelled download (e.Cancelled) should also clear _valid, and how callers poll _completed. Tests should cover these cases:
- a resume offset above 2 GB produces the right Range header;
- IsBusy on a fresh instance returns false;
- a failed download leaves Valid false;
- the completion delegate fires with no progress control attached.